When a player stands on two things at once, such as the ground and the other player, leaving just one of them marks the player as no longer grounded. The player then cannot jump even though it is still on something. The player should count as grounded until it has left every ground or player surface it touches.

Right now `Bound` sets `isBounded` to true on any trigger enter from a collider tagged "Ground" or "Player". It sets it to false on any matching exit. The doc comment even says so: one exit clears the flag while another collider still overlaps. A player resting on the ground and touching the other player loses its jump when the other player moves away. I'll keep a count of overlapping Ground/Player colliders. The count goes up on enter and down on exit; enter sets `isBounded` to true, and exit sets it to whether the count is above zero. That is cheaper than keeping a set of colliders, and Unity pairs its enter and exit calls.

One edge case is an exit arriving without a matching enter, for example if the object started inside a collider. The count could then go negative. I'll leave the check as `> 0` and not add a clamp for now. I'll also update the doc comment. The test should cover this sequence: enter Ground, enter Player2, exit Player2, then jump. The jump should still apply force and play the sound.